Drawing a model through the shared model component is heavier than it needs to be. Every frame it reapplies default lighting to each effect and rebuilds per-mesh world matrices from a bone array cached at load time. I want setup done once on load and each frame's draw kept minimal, with the rendered result unchanged.

Today `ReloadConfig` loads the model, allocates `bones` and fills it with `CopyAbsoluteBoneTransformsTo`, then builds `world` from the config transforms. `Draw` then walks every mesh and every `BasicEffect`. For each effect it calls `EnableDefaultLighting`, sets `World` to the mesh's parent bone times `world`, and sets `View` and `Projection` from the game before calling `mesh.Draw()`. Lighting is a property of the effect, not of the frame, so enabling it every draw is wasted work. It belongs in `ReloadConfig`, right after the load.

The rest of the loop duplicates what `Model.Draw(world, view, projection)` already does, which is to copy absolute bone transforms and assign the matrices to each effect. Calling it removes the need for the `bones` field entirely. Both the old lighting loop and the new one in `ReloadConfig` cast effects to `BasicEffect`, so a model using another effect type still needs a look. Because effects come from content, they may be shared between components that load the same asset, which is worth keeping in mind. A test should confirm that a model with non-identity bone transforms still renders in the same place and with the same lighting, and that reloading the config keeps lighting enabled.